When the legacy "start Excel" app setting is on and no Excel is running, opening a workbook through the sheet-Excel path should still launch Excel and work with that running instance. The workbook must open as the active one with all its sheets, and the file must remain on disk.

The new test covers an older setting, App設定.appSettings.ExcelStart. With it set to True and Excel killed beforehand, a call to シートエクセル.GetExcel with オープン.xlsPath, "old.xlsx" and 2 should leave Excel running. xlApp should then be attached to that running instance, with old.xlsx as the active workbook holding 12 worksheets, and the file should still exist under the root's xls folder. I probably need to adjust GetExcel so that under this setting it starts Excel and then takes the running instance, rather than building a separate hidden instance or failing because nothing is there yet. That needs a close look before I change it.

The test resets ExcelStart to False in a Finally block so later tests are not affected. It uses the same MainForm, NewFolders, KillExcel and Running helpers as the nearby start-button test. The key behaviour to pin down is what happens when Excel is not already running, since that is the case this setting has to handle.